When I edit an informal (self-directed) course association in the admin page and pick a different category, the save reports success but the course stays under its old category. Position type, leadership level, performance contribution and competency all update; only the category is lost. Admins need to be able to move an informal row between categories by editing it, without deleting and re-adding it.

In the Informal branch of the update handler I validate position type, leadership level, performance contribution and competency. I then call dBOps.UpdateInformalCourse with the course id and those four ids. The category the admin chose in rcbCategories is never sent. The data-layer UPDATE on InformalCourses only sets those four columns, so InformalCourseHeaderId never changes. That matches the symptom: the save reports success, but the row stays under its old header.

I'll add an informalCourseHeaderId parameter to the five-int UpdateInformalCourse overload and set InformalCourseHeaderId in the same UPDATE. I'm changing that overload rather than adding another one so that no informal edit can skip the category. The three-argument sort-order overload is separate and stays as it is. The page passes Convert.ToInt32(rcbCategories.SelectedValue), and I'll update the comment to say rows are saved with the chosen category. I should check whether rcbCategories can post back empty in the Informal branch, because that would make Convert.ToInt32 throw. I also need to check other callers of the overload. A test should edit an Informal row, set rcbCategories to 3, assert the "updated" message, and confirm that exactly one InformalCourses row for the course has InformalCourseHeaderId 3.